SigPlus signature-pad callers cannot subscribe to the control's notifications (TabletTimerEvent, PenDown, PenUp, Clicked, PenPoint) with ordinary .NET event syntax. The handler delegate types and the _DSigPlusEvents source interface exist, but nothing connects them to `+=` and `-=` on a SigPlus object. Callers should be able to create SigPlus, attach and detach these handlers as normal events, and keep every existing method call working exactly as it does now.

Right now the handler delegates are declared with ComVisible(false) and a TypeLibType(16) attribute. The _DSigPlusEvents dispinterface lists the five notifications by DispId, with PenPoint at 5. Nothing gives .NET an event view of that source interface, so a caller would have to write their own sink and connection-point code. The TypeLibType flag does nothing useful on managed delegate types, so I'm dropping it to make them plain public handler types.

The approach the code already points to is the usual COM interop one. I'll add an event interface that declares the five events and carries ComEventInterfaceAttribute, naming _DSigPlusEvents and an event provider. The runtime then passes each add and remove to that provider. Whether the provider type exists and is complete still needs a look. Using the attribute keeps sink plumbing out of caller code, which is better than asking every caller to implement _DSigPlusEvents by hand.

Other code has to change with it. SigPlusClass gets extern virtual events. The managed class with Dispose implements the new interface explicitly, forwarding each accessor to its add_/remove_ methods. A new coclass interface SigPlus, marked CoClass(SigPlusClass), inherits both _DSigPlus and the event interface. It reuses _DSigPlus's Guid because a wrapper made over the control queries for every ComImport interface of SigPlusClass.

The handlers take no arguments, so they must still query the control for data. The test should pin down that SigPlusClass's public declared methods match _DSigPlus one for one: same count, name, DispId, parameter types and return type. Special-name methods are excluded so the new event accessors don't throw off the count.